The keyboard hook code in this UI class relies on two separate helper types, WindowsHookCodes and VirtualKeys, for one hook constant and one key code. I want those dependencies gone so the class relies only on its native-methods wrapper and standard framework types, with the same Escape-key behaviour as before.

Right now the class installs a thread-local keyboard hook by calling UnsafeNativeMethods.SetWindowsHookEx with WindowsHookCodes.WH_KEYBOARD. In KeyboardHookProc it compares wParam.ToInt32() against (int)VirtualKeys.VK_ESCAPE to catch Escape and swallow it. Those two constants are the only reason the class needs the standalone hook-code and virtual-key types. My plan is to take the hook id from UnsafeNativeMethods, which already wraps SetWindowsHookEx and GetCurrentThreadId, and to use the framework's Keys.Escape for the key check. For a WH_KEYBOARD hook, wParam holds the virtual-key code, and Keys.Escape has the same value as VK_ESCAPE, so the comparison keeps working.

If UnsafeNativeMethods does not expose WH_KEYBOARD yet, I need to add it there with the value the old constant had. After that I need to look for any other users of WindowsHookCodes and VirtualKeys before those types can be removed. I also have to check that System.Windows.Forms is imported in this file so Keys resolves. A test should confirm that Escape is still swallowed and that capture is released on the UI thread afterward.